The Android app test class still carries a broad scenario that checks Twitter and Facebook auto-sharing end to end. It sets process-wide account environment variables and writes auto-share preferences without ever clearing them. It also pins the exact truncated tweet wording. We are paring the test suites in several projects back to a smaller, focused set, and this scenario should leave the Android suite. When it goes, the file should keep only what the remaining tests need, with no leftover helper or import. The Facebook sign-in and sign-out tests must keep working unchanged.

Today the class has a static `Shared` helper that filters `Phone.Records` for entries starting with a service name followed by ": ". Its only caller is `SharingSendsTheMessagesOnlyWhenOptedIn`. That test signs up "ann", saves a 200-character post and starts the app. It then sets `FACEBOOK_ACCOUNT` to the `Profile` JSON and `TWITTER_ACCOUNT` to "ann_tw", and calls `TwitterHelper.TweetIfUserOptedIn` and `FacebookPost.PostIfUserOptedIn` twice. The first time it expects no Twitter or Facebook record. Before the second time it turns on the `TwitterAutoShare` and `FacebookAutoShare` preferences. It then expects a single tweet of 97 'x' characters, "...", the post URL and " via @ExampleUser", plus a Facebook `me/feed` POST carrying the message and link. The environment variables are never reset and the preferences stay on, so this state probably leaks into whatever runs next in the same process.

One option is to keep the test and wrap it in try/finally to restore the variables and preferences. The Core data-file test handled `PARSE_STANDIN_DATA` that way. But the goal is to trim the suites, and matching changes in the Core tests drop whole facts and inline cases too. So I'll remove the scenario instead of repairing it. With it gone, `Shared` has no callers, and it is probably the only reason `System.Linq` is imported here. Both should go so the file stays clean. The `Profile` constant must stay, because the Facebook sign-in test probably still reads it. `System` and the other usings stay as they are.

No new test pins anything here. What I need to check is that the trimmed class still compiles and that the two remaining tests pass on their own. I should also look at whether any other Android test quietly relied on the account variables or auto-share preferences this one left behind. If one did, its behaviour would change once they are no longer set.